The MRP run fails with "Specified cast is not valid" when it reads stock totals. A sum over a decimal stock column whose total is a whole number comes back as an integer rather than a decimal, and so does arithmetic on that sum. Such results should keep the decimal type SQL Server gives them, so the planner can read its totals reliably.

Only a test is being added in this file, so the fix itself lies elsewhere. Any type inference in the query layer that I touch probably needs a look for how it picks a result column's type. From the symptom, a sum of a decimal column, or an expression built on one, is typed by its value rather than its source. A whole-number total such as 5 then lands in the DataTable as an integer, and the planner's cast to decimal throws. SQL Server types sum(decimal) as decimal and keeps decimal through multiplication by an integer literal, and that contract is what callers rely on.

The test should pin this at the level the planner uses. It needs a row in AppStartup.ZaikTbl with an integral ZAIK, created through MakeTable("XZAIK"). It reads the data back through SqlBuilder.GetDataTableParams with a parameterised group-by query. It then asserts that both the plain sum column ZAIKSUM and the derived TWICE column have DataType decimal, and that TWICE equals 10m, a boxed decimal, so equality also checks the type. Cleanup goes in a finally block so the SUMT row never leaks into other tests on the shared table.